The main layout treats several failures badly. When the site template fails to load, the error is only logged and the user sees nothing. If the session's user name has no matching user row, the inactive-user check throws instead of ending the session. If logout fails partway, for example on the audit write, the session is never cleared and the user stays on the page. The .NET reference handed to the JS inactivity timer is also never released when the layout goes away. Failures should be visible to the user, logout should always end the session, and the reference should be freed.

Today, when loading the site template fails, the catch only calls `_logger.LogError`, so the user sees nothing. In the session validation, `getUsuarioByUser(session.UserName)` is read as `usuario.estado != 1` with no null check. The existing comment already says that a user name with no matching row throws there and ends up caught and logged in `OnAfterRenderAsync`. So a missing user is not logged out; the check simply fails. `CerrarSesion` has a catch that logs and swallows the error. Its doc comment says plainly that if the audit write fails, the session is not cleared and no navigation happens. Finally, `InitializeInactivityTimer` receives `DotNetObjectReference.Create(this)` inline, so nothing keeps the handle and nothing ever disposes it.

For the template error, I'll keep the log and also show the generic "Error interno del servidor" alert through `SweetAlertUsual`. Other pages are getting the same treatment in their catches, so the messages stay consistent. For the user check, I'll change the condition to `usuario?.estado != 1`. A null user then makes the comparison true and goes down the existing inactive path: it writes the audit close, calls `LimpiarSesion`, and so on. That fits better than adding a separate branch, because a user with no row should be treated the same as an inactive one. For logout, the catch in `CerrarSesion` will call `LimpiarSesion` and then `NavigateTo("/", true)`, so a failed IP lookup or audit write still ends the session. I'll update the doc comment to match. One edge case: if `LimpiarSesion` itself throws inside the catch, that exception escapes. I think that is acceptable rather than wrapping the catch in a second catch.

For the reference, I'll store it in a field, pass that field to the timer, and make `MainLayout` implement `IDisposable`. `Dispose` will call `referenciaComponente?.Dispose()`. The null-conditional matters because the layout can be disposed before validation ever reaches the timer call. I still need to check how the JS timer behaves once the reference is gone. A later `AlertaLogout` or `Logout` invoke would probably fail on the JS side.

Tests should cover three cases. First, a session whose user name matches no row: it should be audited as closed, cleared, and redirected, not left hanging. Second, a failing audit write during logout: it should still clear the session and navigate to "/". Third, a template load failure: the error alert should be shown. It would also help to check that disposing the rendered layout releases the reference without throwing, including before the timer has started.